Today every player sees the game in English, even on a French, German, Portuguese (Brazil), Spanish or Vietnamese device. Each of these five languages should get its own full set of texts, chosen from the device's language, while any other language, Chinese for example, keeps getting English. No translation may drop a key; a missing key would show its raw name on screen. No translation may lose or change a placeholder such as `{0}` or a line break, because formatted strings like the board timer and the how-to-play text would break.

The current test sets Application.systemLanguage to Chinese, creates a LanguageManager and checks exact English strings: "New Deal", the raw key for an unknown text, "Time: 2:05", and the start of the how-to-play text. That covers the English fallback and the rules for a missing key, placeholders and line breaks, and no other language. Once there are real translations, the language has to come from whatever the manager reads when it is created. I plan for that to be CultureInfo.CurrentUICulture, so the test switches that culture, creates the manager, and restores the previous culture in a finally block. This assumes the manager reads the language once, when it is created, and that still needs a check in the manager itself.

I split the test in two. The first test pins the rules that hold in any language, using en-US. A missing key answers the key itself. The escaped "\n" in the how-to-play text becomes a real line break and the literal backslash-n no longer appears. The board time string, formatted with 2 and 5, contains "2:05". I use Contains here instead of exact English wording, so that editing the copy later does not break a rule test.

The second test carries most of the value. zh-CN must give the same dlg_new_deal as English, which pins the fallback. For each of fr-FR, de-DE, pt-BR, es-ES and vi-VN, dlg_new_deal must differ from English, which proves the file actually loaded. Every key must also resolve to something other than the key itself. I take the key list from the English resource under Languages/en by reading the root's child element names, so a key added later is checked in every language automatically. For each key I collect the placeholder matches in English and in the translation, sort them, and compare them. The pattern covers forms like `{0}` or `{1:00}` and real newlines, so a translation that reorders arguments still passes, but one that drops, adds or mistypes an argument fails.

Switching on the device culture has a side effect. Any code that formats dates without a culture now changes with the device's language. In Daily, the challenge request builds yyyy-MMM-dd with an abbreviated month name, and the server probably expects English month names. So that call should format with CultureInfo.InvariantCulture. Other culture-sensitive formatting in the project probably needs a similar look.